The BelvoVan export tests cover meter models unevenly and in scattered places. Metriso and ProfitestPrime are checked by a separate, thinner test whose memory tree has no building level. The SeculifeDF path through the meter-without-memory export is checked only in the SeculifeDF parser test file, which otherwise tests parsing. I want the main export tests to run for every meter model that takes the same route, with the full set of assertions for each. The duplicate and misplaced tests should go, so each export scenario lives in one place and cannot drift apart.

Today `InstallationMeterMemoryKeepsCustomerCircuitAndMeasurements` is a `[Fact]` that builds a Customer → Building → Circuit tree with a "Loop" sequence. It runs `TryParseDataFromDeviceWithMemory` only with `Meter.MeterModel.Profitest` and then checks the whole exported structure. A second theory, `MetrisoAndProfitestPrimeMemoryIsExportedAsProfitestMemory`, sends Metriso and ProfitestPrime through the same method. Its tree is only Customer → Circuit, and all it checks is the "Riso" measurement under Customers. So those two models never have the building or circuit sections verified, even though the test's own name says they are exported like Profitest memory.

The meter-without-memory test has a similar gap. `SequencesFromAMeterWithoutMemoryGoUnderADefaultCustomerAndMedicalDevice` uses only `SeculifeST`. SeculifeDF's trip through `TryParseDataFromDeviceWithoutMemory` is covered by `ImportedDefibrillatorResultsReachTheExportedXml` in the NortaTia parser tests. That test goes through `SeculifeDFParser.ParseDefibrillatorTestResult` and asserts only that a JSON-ish "Value":"2000" string appears somewhere in the document. It mixes parser and exporter concerns, and its assertion is loose.

I'll turn both BelvoVan facts into theories with a `Meter.MeterModel` parameter and put it in place of the hard-coded `Type` on `TestingDeviceInfo`. The installation theory gets Profitest, ProfitestPrime and Metriso. The without-memory theory gets SeculifeST and SeculifeDF. Each extra InlineData gets a short comment saying why that model belongs there: ProfitestPrime and Metriso build the same installation memory, and Seculife imported live results go through the meter-without-memory parser. That way nobody has to guess later. Once the models are folded in, the Metriso/ProfitestPrime theory only repeats a weaker version of the installation test, so I'll delete it. The SeculifeDF export test leaves the parser test file. That file then no longer needs `System.Xml.Linq`, `DataTypes.Components` or the `Meter` alias, so I'll drop those usings. `System.Text` and the other usings stay, since the remaining parser test still calls `Encoding`. I'll also tighten a wordy comment in the ETC parser's RESULT loop while I'm near it. That touches wording only, not behaviour.

One thing I'm giving up is the exact defibrillator row path, where parsed "150, 2000, …" values end up in the XML. The remaining parser test already pins down parsing, and the generic sequence now pins down export for SeculifeDF. I think that split is cleaner than one end-to-end string match. I also need to make sure the installation assertions hold for ProfitestPrime and Metriso as they do for Profitest. If the exporter branches on model, any difference will show up as a theory case failing, and that is the point.

After this, every model case should check the same things for its path. For installation memory that means the customer, building and circuit names plus the "Loop" measurement as Passed with 0.12. For the memoryless path it means the default customer and medical device with the "Live" measurement as Passed. The aim is to test one scenario, checked in one place, across all the models that share it.